The receipt-printing code is hard to read. In the product-name handling, the column-header measurement and the amount-in-words line, the variables have meaningless names like str1, str2, str4, str5 and ET. Several are given a throwaway initial value that is overwritten on the next line. The sibling print routines already use descriptive names for the same steps. I want this one brought in line so the routines read the same and can be maintained side by side. Printed output, the values written back to the grid and all current rules must stay exactly as they are.

This print routine walks the grid rows and, when the PRODUCT column is visible, builds a display name. It trims the cell text into str1 and splits it on spaces into str5. If the first word compares equal to "zz" ignoring case, it takes Substring(2) and writes the result back to dgv1. It then splits on '@' into str2 and keeps element 1 when there is more than one part. It stores the length in str4 and writes str1.Substring(0, str4) into dgv. Later the code measures each header into a SizeF that is first built empty and then reassigned. At the end it builds the amount in words through an instance called ET into another str1, blanks it when it is longer than 55 characters, and draws it.

None of this is broken. The problem is that it is hard to follow. The names say nothing about what they hold. The same name str1 carries a product name in one place and a sentence of words in another. The dummy initializers suggest the default values matter: str2 starts as { " ", " " }, str4 starts at 0 and stringSize starts as new SizeF(). None of those values is ever read. Other print routines have already settled on productName, productParts, nameLength, converter and amountInWords for these same steps, so matching those names is the obvious choice. I will call the space-split array productWords.

The repetition across the print routines suggests pulling the product-name logic and the words line into a shared helper. I am not doing that here. Each routine has its own small differences, such as a 22-character cap in one and a different suffix on the words line in others. A merge would need behavioural review, while this pass should be provably equivalent by inspection. For the same reason I leave productName.Substring(0, nameLength) in that form. I also leave the ordering of the zz check, the '@' split and the write-backs to dgv1 and dgv untouched.

Dropping the initializers is safe only because each one is overwritten before any read. Split always returns an array, so productParts and productWords never need a placeholder. MeasureString returns a SizeF directly. Declaring nameLength at its assignment gives the same value. I also need to check that no other line in the method still refers to str1, str2, str4, str5 or ET. A stray reference would fail to compile rather than misbehave, so the build is the first check. I should also confirm that the amount-in-words str1 really sits in its own scope, so renaming one use does not leave the other dangling.

Nothing outside this method has to change. The renames are all locals. The comments already describe behaviour rather than variable names, so they can stay as they are.

A test should pin the printed and written-back values. "Tea@Chai" gives "Chai", "A@B@C" gives "B" and text without '@' stays whole. A leading "zz" in any case is stripped and written back to the dgv1 cell. The header row height stays the last measured height plus 11. An amount whose words plus "Rupees." exceed 55 characters prints an empty line, and a Gtotal that does not parse prints the words for 0.